The status-byte lookups into the callback tables, such as PGM_CALLBACK and PARTITION_CALLBACK, wrap the index in an explicit int cast that adds nothing. Please tidy these across the receiver code so they read plainly, without changing which messages are produced or how bad status bytes are handled.

When data[7] is nonzero, the PGM handlers take the error text from Const.PGM_CALLBACK[(int)data[7]]. If the text is "wrong password", they switch response.cmd to "password". The partition handler does the same kind of lookup into PARTITION_CALLBACK with data[8 + i]. data is probably a byte array. A byte converts to int implicitly, so the cast changes nothing: both forms resolve to the same element. If the table is a dictionary keyed by int, the key still converts the same way. I plan to drop the cast at each of these lookups instead of adding a helper around them, because the goal is readability and a wrapper would hide the plain indexing.

Behaviour has to stay identical, including the case the comment describes: an out-of-range index still throws, and Process still answers "wrong_cmd". The other lookup sites in the project still need a look so they are tidied the same way. A test should check that a known nonzero status byte still maps to the same error string and that "wrong password" still sets cmd to "password". It should also check that a status byte beyond the table still ends in "wrong_cmd".